A menu item whose template uses something other than a Border for its LayoutRoot, such as a StackPanel, silently ignores the mouse: it never opens or reacts. Separately, a sub-item pop-up opened near the right edge of the window can run off-screen, because the right-edge check does not measure the pop-up's real width. Both templates should work, and pop-ups should stay inside the window.

In OnApplyTemplate, m_border is typed as Border and LayoutRoot is read with "as Border". A template whose root is a StackPanel gives null, so no mouse handlers are attached and the item is dead without any error. The mouse events I need belong to any element, not only Border. So I will widen the field and the cast to FrameworkElement. A template with no LayoutRoot at all still gives null and still gets no handlers, which is fine. I still need to check every use of m_border and make sure none needs a Border-only member, such as a background or border brush. If one does, it needs a type check.

The right-boundary code compares HorizontalOffset plus m_popup.ActualWidth with the window width f.ActualWidth. A Popup is probably not laid out itself, so its ActualWidth likely stays 0 and the check almost never fires. m_content is probably the element hosted inside the pop-up and has a measured width, so I will use its ActualWidth for both the test and the new offset. That keeps the 5-pixel margin. Tests should cover a StackPanel-rooted template that responds to the mouse, and a pop-up near the right edge ending up at f.ActualWidth minus the content width minus 5.